The pak reading and writing code is hard to follow. The parser uses placeholder names such as num45, num168 and i2 for values that have a clear meaning: the mount point length at the start of the index, each entry's data offset, and the chunk counter. The pak magic number is typed out separately in the reader and in the writer, so the two could drift apart. I want this code to read clearly and the magic number to live in one shared place. Pak parsing and writing must behave exactly as they do now.

Right now CreatePak declares PakMagicNumber as a local int set to 0x5A6F12E1 and compares the value read 44 bytes before the end of the stream against it. The pak writer in another file writes the same literal 0x5A6F12E1 into the footer on its own. My plan is to make it one internal const on Pak and have the writer use Pak.PakMagicNumber. I choose internal over public because only this assembly reads and writes the footer, and a const keeps the value usable wherever a literal was used before.

Next, the index parsing. The first int32 at DataStart is read, the position is moved back 4 bytes, and the value decides which path runs. If it is below 0 or above 255, the code takes the encrypted path. Otherwise it reads the index directly. That value is the mount point length, so I am naming it mountPointLength. Inside the per-file loop, num168 holds the entry's data offset. It is read as an Int64 when the fourth flag byte is 0x60 and as a UInt32 otherwise, and it is the base for every chunk's start and end. I am calling it offset. The inner counter i2 only counts chunks, so it becomes chunk. None of these renames change the order of reads or the arithmetic: 57 + 16 * numChunks still sets the first chunk's offset, and the 65536 threshold stays the same.

The one change beyond naming is fileData. Today it starts as a BinaryReader over an empty MemoryStream, and that reader is presumably replaced in both branches, so it is never used. I am declaring fileData without a value instead. The compiler's definite-assignment check then confirms that every path sets it before use, which is a better guarantee than a dummy reader. I still need to look at both the encrypted branch and the plain branch to make sure each assigns fileData on every path. If one path does not, the compiler will reject the build, and I would rather find that out than hide it.

Other files are being cleaned up in the same spirit, such as renaming firstItem to IoChunkId, so I need to update every constructor call site along with the class. For testing, I want a round trip: write a pak with the writer and check that CreatePak still finds the magic number at the expected footer position. Then I want to parse a known pak and compare FileCount, each UAsset's offset and size, and the chunk offset pairs for a file larger than 65536 bytes against the values produced before this change.